The short disposition creation screen no longer works against the current API library. The API now exposes the disposition entry types as ObjectItem and Article, and the group and priority enums use different member names, so references to the old names fail. Application is also ambiguous in this view model. The screen should again build and behave as before: ticking objects or parts, entering manual text and amounts, and loading an existing short disposition should produce the same details, with the same grid read-only behaviour, under the API's current names.

The view model keeps an application reference typed as plain Application and works with an enum it calls EntryType, using the members Object and Part. Those members drive everything that touches DispoShortDetails. IsObjectGridReadOnly and IsPartGridReadOnly check for a manual detail of each type. CreatDispoShortDetail and RemoveDispoShortDetail add or drop details by key. The manual text and amount handlers update the manual detail. The loading routine fills the grids and manual fields from an existing disposition. The item property-changed handlers and OnPropertyChanged call into these routines with EntryType.Object or EntryType.Part.

The API now exposes its entry types as Api.Disposition.EntryType, with ObjectItem and Article rather than Object and Part, so the old references no longer resolve. The unqualified Application probably clashes with the framework's own Application type, so I am writing Api.Application for the field, the constructor parameter and the App property. Nearby code already writes Api.Disposition.TodoType in full, so I am qualifying the entry type the same way everywhere. An Imports alias would mean fewer edits, but it would hide which enum is meant and could mask the same ambiguity again. A local EntryType enum that maps onto the API one would leave two definitions that can drift apart.

The risky part is numeric. EntryTypeKey is compared as an Integer? against the enum, so the stored values have to match the API enum's values. ManageManualTextChanged and ManageManualAmountChanged go further and hard-code 1 for objects and 2 for parts next to the Select Case on lineType. I still need to check that ObjectItem is 1 and Article is 2 in the API. If they are not, manual entries will silently stop matching, and saved dispositions will load into the wrong grid. I am keeping the literals as they are and only confirming that they agree. A detail whose EntryTypeKey is Nothing still matches no branch, and the rule in CreatDispoShortDetail stays as it is: types other than object and part only refresh the read-only flags.

Other code has to move with this. The dashboard view model and DispoGroupSubcategory use DispoGroupType members that now need to be Vehicles, Drivers and DispoOrderTypes. The two files currently disagree: the dashboard uses VehicleGroups, DriverGroups and DispoOrderType, while DispoGroupSubcategory uses Vehicle, Driver and Type. With a single name per group, the "Nicht zugeordnet" entries and the per-vehicle, per-driver and per-order-type entries share one member. The dashboard's Select Case on DispoGroupType should then filter both kinds of subcategory. TodoCreationControl's priority filter has to use PriorityType.Both in place of NoteAndCrm, keeping Note-or-both as the accepted set.

I also need to search the rest of the project for other uses of the old EntryType, DispoGroupType and PriorityType names, and for other unqualified Application references. Any of those would break the same way.

A test should pin the following. Ticking an object creates a detail whose EntryTypeKey equals ObjectItem and whose DispoShortObjectKey is set. Ticking a part does the same for Article and DispoShortPartKey. Unticking removes only the first matching detail. Typing manual object text with an existing manual detail updates that detail's EntryText, which proves the literal 1 lines up with ObjectItem, and the same check with 2 for Article. Loading a disposition that has a manual object detail fills ObjectManualText and ObjectManualAmount, with a missing amount shown as 0. On the dashboard, a vehicle subcategory and the unassigned vehicle entry both reach the vehicle filter branch.